The DAI environment id is written as a bare literal 9 in more than one place, such as the auto-DAI marking on program availability and the cross-side alignment. It should be one named value, so its meaning is clear and the places that check it cannot drift apart.

When a manual program's availability changes, the present code marks it as an auto-DAI manual program under several conditions: it is manual, fitted and becoming unavailable, it is not P1, it is the last fitted manual program, its UnifiedEnvironmentId is 9U, and it is not already flagged. The bare 9U says nothing about why that environment matters. The same literal 9u also appears in the alignment logic that copies the auto-DAI flag to the other side. If these two copies ever differ, one side would flag a program and the other would fail to align it.

I want to refer to one shared constant, HearingGlobals.DAIUnifiedEnvironmentId, from both places. I keep the comments' mention of 9 so readers still see the actual value. This is a pure rename, so behaviour should not change. A test should pin down that a last fitted, non-P1 manual program with environment 9 that becomes unavailable still gets IsAutoDAIManualProgram set. It should also check that programs with other environment ids do not.